A group literacy tool picked from the Subject Tools list of the resources panel is inserted into the page as a word card. Once the lesson file is saved and opened again, that card does not come back as a working element. Teachers who use the tool in a prepared lesson lose it when they reopen the file. After reopening, the card should come back with the same word-card folder and tool path and a built visual. There should also be an end-to-end test covering this path, from the resources list through save and reopen.

`ItemCefWordCardFactory` is registered as an `IElementFactory` under the key "ItemDataWordCard", which is the name of the data class. The unit test next to it, `WordCardElementIsBuiltByTheFactoryOfItsDataTag`, pins that same key. When a page is rebuilt from a saved file, the factory is probably looked up by the element's tag, which for a word card would be "ItemCefWordCard". I still need to confirm the loader does it this way. If it does, nothing answers the word card's tag on reopen and the card never gets its `Root`. Inserting straight from the list probably goes a different way, which would explain why the bug only shows after a round trip.

The fix is to register the factory under "ItemCefWordCard" and rename the unit test to say it is built by its element's tag. I could instead teach the loader to fall back to the data tag. But that would be a special case for one element while the others follow the element-tag convention, so changing the key is smaller and matches the rest.

The key alone is not enough to trust, so I want an end-to-end test in the EltaTix tests, `TheGroupLiteracyToolIsInsertedAsAWordCard`. It serves an asset named "GroupLiteracy" from the resource server fixture, with res_type taxoncode "SubjectTool". It expands the panel if `EduResTypesContainer` is hidden, toggles `ToggleSubjectTool`, waits for the item's `InsertBtn`, and clicks it. Then it asserts the page holds exactly one `ItemCefWordCard`. Its `urlPath` should be the "WordCard" folder under `ResourcesCenterDirectoryPath`, and that folder should exist. Its `toolPath` should end with the player index URL the code builds today. After `SaveAndOpen`, the reopened card must keep the same `urlPath` and `toolPath` and have a non-null `Root`. That last assertion is the one that would fail with the old key if the loader looks factories up by the element's tag. The assertions run after the server fixture is disposed, which also shows the reopened card does not need the server.

The subject tool list probably needs a chosen chapter before it loads anything. The animation test already writes ChosenChapter.json under RoamingPath/Chapters20 and calls `ChapterDataManager.Instance.LoadBySaveConfig()`, so I'll pull that into a private helper, `Choose(chapter)`, and use it in both tests. The new test passes a random identifier. With null, the helper just removes the file and reloads, which is the cleanup both tests run in their `finally` blocks.

Edge cases in the helper: it creates the Chapters20 directory before deleting. On a clean machine the directory may not exist, and deleting a file in a missing folder throws, while deleting a missing file in an existing folder does not. It always deletes before writing, so a file left by an aborted run cannot leak a chapter into the next test. The `finally` blocks close the list through `Title/BtnClose` before resetting the chapter, so a failed wait still leaves the UI and the saved config clean.

The animation test should keep behaving the same: it still writes the same JSON shape, loads it, and deletes and reloads at the end, now through the helper. I also need to look for other places that register or resolve factories by the word card's data tag, and update them to the element tag too.